The methods that insert and update information types in the PV.InformationType table each carry their own full copy of the same write loop. That loop opens a session, sets the sync context, binds id, domain, farm and name for each type, and completes the session on success. Only the SQL text differs between them. Keeping two copies means any fix or change has to be made twice and risks drift. I want a single shared write path, with behaviour left unchanged.

Today the insert method builds an INSERT into PV.InformationType with @Id, @DomainId, @FarmId and @Name. The update method builds an UPDATE that sets FarmId and Name where Id and DomainId match. After that, both run the same block. It gets the current domain id via SqlQueryService.GetCurrentDomainId(true), opens a DataAccessSession with Connect and Br, and creates one command. It calls UseSyncContext to get an optional SyncConcept, then for each type clears params, binds the four values and adds the sync context parameter when a concept is present. It executes each type and calls session.Complete only if Br.IsSuccess. The only real difference is the query string.

I'll move that block into one private helper, Write(query, types), and have both methods build their SQL and delegate to it. A delegate or a flag that picks the query inside the helper would add complexity for nothing, because the parameter set is identical: UPDATE uses the same four names, with DomainId in its WHERE clause. The helper must keep the exact order. That means the domain id is fetched before the session opens, parameters are cleared per item, and Complete stays gated on Br.IsSuccess, so a failure part-way still leaves the session uncompleted. An empty types collection still opens and completes a session as before. Tests should check that insert and update each write every type with the current domain, and that the sync parameter is added only when a concept exists.